The Cox proportional hazard model code no longer builds. It still uses the old member names of CoxProportionalHazardOutputDocumentTypes, such as None, GoodnessOfFit, ParameterHistory, EstimateLinearCombination and SaveResidualsAndPredictedValues. Those names no longer match what the enum declares. Every comparison and assignment of the downstream document type in this model needs to use the enum's current members, so the project compiles again. Each document choice must still produce the same report as before, and the "none" reset must still clear the downstream document when the linear combination check fails.

The model compares Parameters.OutputDocumentType against CoxProportionalHazardOutputDocumentTypes in two places. First, when the linear combination validation fails, it clears results.Estimate and sets the document type back to None. Second, the results routine walks through each report: goodness of fit, iteration history, parameter estimates, type 3 tests, design terms, covariance and correlation matrices, estimate, residuals, and saved residuals. Each report is requested when it is ticked for display or chosen as the downstream document. Only the branch whose type matches assigns ppOutputData via ModelBase.GenerateDownstreamDoc. All of these comparisons use unprefixed names that the enum no longer has, so the file fails to compile.

The enum now appears to use an sc prefix: scNone, scGoodnessOfFit, scIterationHistory, scType3Tests, scDesignTerms, scCovarianceMatrix, scCorrelationMatrix and scResiduals. Other model files are in the same state. The SANN clustering switch moves to scNone, scSummary and scPredictions. Elsewhere, MDDeletion and DisplayFormat references are renamed too. So I am treating this as aligning the model code with the current enum declarations, not changing any behaviour. I won't rename the enum back. It is probably shared with view models and saved node settings, and the model code is the consumer that has to follow it.

Three names need thought rather than a mechanical prefix. ParameterHistory has no scParameterHistory counterpart. The branch it guards reads result.ParameterEstimates, so scParameterEstimates is the matching member. EstimateLinearCombination maps to scEstimate, which fits the results.Estimate flag it is paired with in both outer conditions. SaveResidualsAndPredictedValues maps to scResidualsWithSavedVariables. That branch sets result.ResultsVariables from results.VariablesSerialization before reading the saved-values document, so "with saved variables" describes it. I should still check the enum declaration to confirm there is no closer member for any of these three. A wrong pick would compile but silently route the wrong report downstream.

The edge cases are worth keeping intact. Type 3 tests without a factor clears the option and adds WARNING_COX_DOWNSTREAM_TYPE3TESTS only when scType3Tests is the chosen document. When the linear combination string is empty and an estimate was asked for, the document type is reset to scNone if it was scEstimate, and the validation message box is shown. When no residual type is selected but residuals or saved residuals are requested, by the display flag or as the downstream type, the code throws ERR_COX_RESIDUALS_VALIDATIONMSG. Both residual comparisons in that throw condition need the new names, or a downstream request would stop triggering the throw. The comment saying at most one branch sets ppOutputData depends on each report mapping to a distinct member. I will make sure no two branches end up testing the same value.

Beyond this file, every other reference to the old member names needs the same treatment. That probably includes the Cox dialog's view model and any serialization of the chosen document type. I also need to check that scNone keeps the same underlying value as the old None, so stored settings still load as "no document".

A test should set each OutputDocumentType member in turn with the matching report switched off. It should then check that ppOutputData comes from the intended result property, for example that scParameterEstimates yields the parameter estimates document. It should also check that scType3Tests with no factor yields the downstream warning, and that an empty linear combination with scEstimate resets the type to scNone. Finally, it should check that scResiduals or scResidualsWithSavedVariables with no residual types selected still throws.